A few explanatory comments in this serial-communication code, and one in the parameter-import code, run past the column width the rest of the file's comments keep to. They should be rewrapped to fit that width, so that they read cleanly in narrow editors and side-by-side views. No wording or behaviour should change.

Three comments overrun the wrap width used by the neighbouring comments: the exit-command retry note above the tries loop, the RecvLock note in the data-received handler, and, in the other file, the note about Config.json above the JObject.Parse call. Each one runs a word or two past the point where the other comments break. The text itself is accurate. The retry comment matches the loop counting tries down from 3 on "CMD_FORMAT". The lock comment explains why a zero count reads nothing inside the lock.

So I only rewrap them. Each comment keeps its exact words, its indentation and the "//" prefix, and breaks earlier to match the surrounding lines. I'm not rewording, because the meaning is right and a pure reflow keeps the change easy to review. No code moves or changes, so there is no behaviour to test beyond a normal build.